The NumLockView and UnlockView popups are built in code as bare GameObjects, so they lack the panel behaviour other UI screens have: they do not render or layer correctly in the UI. Both views should come up as proper UI panels, consistent with the rest of the interface.

In MgrPrefab, CreateNumLockView makes a new GameObject named "NumLockView", adds an Animator, then the NumLockView script, and wires children such as Close through Child(go, ...). The UnlockView path is similar: it sets UnlockView.ProductID and the purchased handle, creates "UnlockView", and adds the UnlockView script. Neither root gets a UIPanel. These are NGUI-style views, so without a panel on the root their widgets probably have nothing to draw them, or they fall under an unrelated panel with the wrong depth.

I plan to add UIPanel to each root right after the GameObject is created, before the view script and child lookups. That way the panel exists before anything that might look for a parent panel. I could instead attach these roots under an existing panel, but each popup needs its own depth, so its own panel fits better. The other files changing may set panel depth or rely on it, and that still needs checking. A test should confirm that both created roots carry a UIPanel and that the popups draw above the current screen.